When an AssetResource is garbage-collected without being disposed, its finalizer runs the unload callback on the GC thread. That callback can modify the cache's dictionary off the main thread, risking corruption. The release should instead run on the thread the resource was created on, when that is possible.

Today the finalizer simply calls Dispose(), and the existing comment already admits the problem. Dispose probably invokes unloadResourceHandler, which touches the cache's dictionary. Unity's main thread is not where finalizers run, so a leaked resource can race with normal cache use. I want to capture SynchronizationContext.Current in the constructor. On the main thread that should be Unity's context. The finalizer then posts Dispose to that context instead of running it inline. A lock around the dictionary is the other option, but it would touch the cache code and would still run Unity-side cleanup off the main thread.

There are two edge cases. If the resource was built on a thread with no context, or if the handler is already null (already disposed), I fall back to the current inline Dispose. Posting from a finalizer resurrects the object through the closure, so Dispose has to tolerate running after finalization and possibly twice. That still needs a check. A test should show that a leaked resource's handler fires on the creating context's thread.